Reflexive gerunds come out garbled. Instead of "lavándose", the conjugator produces a form that still contains the original ending ahead of the accented one, something like "lavanándose". The same happens for gerunds ending in "iendo" and "yendo". The correct accented reflexive gerund is wanted, since these forms are shown to learners and must be spelled right.

In the reflexive gerund branch, the code checks whether `verb.Gerund` ends in "ando", "iendo" or "yendo". Each of the three cases then drops only the last two characters ("do") before appending "ándose", "iéndose" or "yéndose". For "lavando" that leaves "lavan" plus "ándose", which gives "lavanándose" and not "lavándose". The appended string already spells out the full accented ending, so the code has to cut the whole unaccented ending. The fix is to trim four characters for "ando" and five for "iendo" and "yendo". This keeps the existing structure of appending full literal endings. The alternative would be to keep trimming "do" and append only "dose" after inserting an accent on the preceding vowel, but that needs character replacement and is easier to get wrong.

The branch order does not matter. A gerund like "yendo" does not end in "iendo", so it reaches its own branch, and every "iendo" case is caught before the "yendo" branch. The fallback for unknown endings is unchanged. I will also fix the comments that describe trimming only "do". Tests should pin down "lavando" giving "lavándose", an "iendo" verb such as "vistiendo" giving "vistiéndose", and a "yendo" verb such as "leyendo" giving "leyéndose".